The scene our tests build is missing several things the game's real scenes have, so CPU players and power-up shots cannot be exercised end to end. A CPU player in danger has nowhere to teleport to. The saucer has no hull for a hair dryer to push. The shield and turret-turning sounds are silent. Teleport shots and saucer bodies collide in ways the real layer matrix does not allow. Several power-up tunings also make shots misbehave. I want the built scene to match the project closely enough that CPU, crate and power-up tests run faithfully.

The scene builder already sets up the map objects, the death zone and a power-up spawn point. For each saucer it builds a touch sphere, projectile, aim point, shield and anchor hook, and it sets the smart-ball table. That is enough for plain human shots. The CPU and power-up tests lean on pieces it never creates. A CPU that decides to flee looks for a place tagged "SafeSpot", and there is none, so I will add one a unit above the origin with that tag. Most maps probably have more than one such place, but a single spot is enough for the AI to find a target.

The saucer body currently has only its own collider and the larger PlayerTouch trigger. The hair dryer is meant to shove the body through a child collider tagged "PlayerModel". I will add a small trigger sphere named Hull under the body, tagged that way and put on the "Ignore Raycast" layer. That layer choice creates a side effect. Nothing stops the hull from touching crates, so it would claim a crate the saucer never really reached. The project's layer matrix also lets the teleport shot, on "OnlyCollideMap", pass through saucers, and the builder does not reproduce that today. I will set both ignore pairs with Physics.IgnoreLayerCollision, using the player and crate layer numbers already in scope. The alternative is to give the hull a different layer, but that would drift from how the real saucer is set up.

The SoundEffects object only has takeHit filled in. The shield clip and the turret rotation clip are null, so playing either would either fail or say nothing. The CPU test expects to hear "Turret" while the AI turns toward its target. I will wire both clips, "Shield" for immovable and "Turret" for rotation.

The rest is tuning of the smart balls. The giant cannonball scale of 3 makes the shot big enough to catch the shooter's own saucer. Going by the note I am leaving, a scale of 1 probably yields a ball twice the plain size that still clears the saucer, but I should confirm how the scale is applied in the cannonball code. The magnet entry has power 30000, the same as a plain detonation. The magnet pulls rather than blasts, so I will drop its power to 1 so a CPU firing it does not fling saucers about. The hair dryer's radius goes from 5 to 1, so its own detonation stays small and its push box does the work.

For the grappling hook, its spring joint comes with Unity's default spring. That would probably tug the saucer before the hook lands, so I will set the spring to 0. I will also give the hook a projectile speed of 50 next to the existing sqrRangeToDestroy of 4, so it flies at a known rate.

Tests should pin down the following:
- A CPU player scores rivals with both the plain shot and a held magnet, turns its turret with the Turret sound, and loads and fires the magnet.
- A teleport shot passes through a saucer and lands the shooter where intended, and a fleeing CPU reaches SafeSpot.
- A hair dryer moves a saucer through its hull without the hull taking nearby crates.
- A giant cannonball leaves its shooter unharmed.
- A grappling hook reaches its target before the joint pulls.
- None of these runs logs an error.